The parameter save and restore code in this trigger class is cluttered with single-use temporaries that only copy a value before using it once. Tidy it so the "Rule" handling reads directly. Stored parameters and restore behaviour must stay exactly as they are.

In RestoreParameters, each item's Type is copied into a local `type` and then compared to "Rule". In GetParameters, the dictionary returned by base.GetParameters() is aliased as `obj`, the key goes into `key`, and Rule is copied into `rule`, all before one Add call. None of these locals adds meaning, and the aliasing hides that `obj` and `parameters` are the same dictionary. I'll inline them: compare item.Type directly, and call parameters.Add("Rule", Rule?.UID.ToString()).

Behaviour must not move. The null-conditional still stores null when no rule is set, which Validate reports. Rule is now read once, inside the Add call, just as `rule` was read once before, so there's no second evaluation. Add still throws if the base already put a "Rule" key, same as before. The restore side keeps its comparison and its existing notes on Guid parsing and a later entry winning. A round-trip test should check both cases: a set rule saves its UID string and restores to the same rule, and no rule saves null under "Rule".